The forge screen no longer compiles against the current shared APIs. The timer HUD item's SetDetails and the chat manager's forge success messages (hero and dragon knight) now expect extra trailing arguments, and the old calls fail to build. The forge bottom panel should build again and keep the same behaviour: a normal forging timer bar and an unchanged success announcement after forging.

Right now EquipmentForgeBottom calls timerHUDUIItem.SetDetails with five arguments: the "time_bar_forging" key, an empty string, the timer type, leftTime and totalTime. After a forge it calls SendForgeSuccessMessage for BagType.Hero and SendForgeDKSuccessMessage for every other bag type, each with the name id, quality and item id. Those signatures now take more parameters. Other files are being updated for the same kind of shift. EquipmentManager makes the same forge-message calls, ShopItemUI's BuyAndUseShopItem gains a count, and a gem call moves from out to ref. So this looks like one API update across the project, and the fix here is to pass explicit values.

I pass 0 as the extra forge-message argument, the same value EquipmentManager uses, so both paths announce a forge the same way. For SetDetails I pass 0, null and null for the three new trailing slots. As I read it, those mean "no extra value, no callbacks", but I still need to check in SetDetails that null is accepted and not dereferenced. Adding overloads would also work, but explicit arguments keep each call clear. A test should check that the timer bar still shows leftTime against totalTime, and that the hero/non-hero branch still sends the right message.